Two helper problems need fixing. The random-number helper repeats itself: calls made close together return the same value, and some moments give a predictable result. Dice rolls, spawns and similar game logic end up clumped or identical. Every call should give an independent value, with the range still inclusive at both ends.

The outlined-text helper also ignores the sprite-effects argument the caller passes. Flipped text is drawn unflipped, in both the black outline and the coloured fill. The caller's choice should apply to every layer, so flipped outlined text lines up.

Right now RandomNumber builds a new Random on every call, seeded with DateTime.Now.Millisecond multiplied by DateTime.Now.Minute. Its own comment admits the problem: two calls in the same millisecond and minute get the same seed, so they return the same value. The seed is also zero whenever either part is zero, which means a whole minute of every hour, and every call in a zero millisecond, share one fixed sequence. A game that rolls several numbers in one frame gets the same number each time. The real cause is creating a new generator per call, not the choice of seed.

I could try a better seed, such as Environment.TickCount or a mix of time fields. That still fails when calls are close together, because a generator made per call repeats whenever the seed repeats. The simplest correct fix is a single static Random, created once for the class, that every call draws from. The sequence then moves forward between calls no matter how close together they are. I'll use the parameterless constructor and let the framework choose the seed. I'll replace the old comment with one that explains why a shared instance is used, and keep the note that Next excludes its upper bound, which is why max + 1 is passed.

One thing to be careful about is that Random is not safe for use from several threads at once. This is a game helper, and it is probably called only from the update loop. Still, I should look at the callers, including anything network-related given the namespace, to make sure none of them runs on a background thread. If one does, a lock or a per-thread instance would be needed. The inclusive range and the argument checks in Next are unchanged. Only the source of the randomness changes.

The second problem is in the outlined-text routine further down. It draws the text eight times in black at small offsets around the position to make a border, then draws it once more in the requested color as the fill. Every one of those nine DrawString calls passes SpriteEffects.None. The spriteEffects value that this routine has in scope, probably from its own parameter list, is never used. Any caller asking for a horizontal or vertical flip gets unflipped text.

The fix is to pass spriteEffects in all nine calls. If only the fill were changed, the black border would be drawn unflipped under flipped text, which is worse than the current behaviour. Everything else in those calls stays as it is: the offsets, the offset factor of 1.0f, Color.Black, rotation, origin, scale and layerDepth. Callers that already pass SpriteEffects.None will look exactly the same as before. I should also check whether other overloads or callers route through this method with a fixed value.

For tests, RandomNumber should be called many times in a tight loop with a small range such as 1 to 6. The test should check that every result stays between min and max inclusive, and that both ends actually appear. It should also confirm that consecutive calls are not all equal, which is exactly the failure the per-call seeding caused. The text change is hard to check with a unit test unless the SpriteBatch can be recorded. A visual check that drawing with a flip makes the outline and fill flip together, and that SpriteEffects.None looks unchanged, covers it.